The entry points in Module1 for the OBJ export add-in have names like aci, acj, aeh and aei that say nothing about what they do. That makes the add-in's command handlers, the NativeInterop wrappers and the tests hard to read and maintain. I want each of these methods to carry a descriptive name that states its purpose. Behaviour must stay exactly as it is.

Module1 has four kinds of methods whose names give no hint of their role. The overloaded aci either shows a SaveFileDialog filtered to .obj files and passes the chosen path on, or writes the given window's bodies to a Wavefront OBJ file, numbering vertices from 1 across the whole file. acj opens the OBJExport.htm help file that sits beside the assembly. aeh copies one NativeBuffer into another through pointers, and aei resets a NativeBuffer to its default. Why the names are this cryptic is unclear, and it does not matter for the work. What matters is that every caller has to guess at them. I will rename them Export (both overloads), ShowHelp, CopyBuffer and ClearBuffer, and leave their bodies untouched.

These are public static members, so every call site has to follow. Those include the CopyFrom and Release wrappers in NativeInterop in this file, plus Export_Executing, Help_Executing and the AddInTests test in other files. I should search the project for any other references to the old names. The existing test, which exports two bodies and checks the exact OBJ text, already pins down that the output is unchanged. It only needs to call the new name.